The audit service sets an audit instance's status with bare numbers when the instance is created and when its details are refreshed: 1 for In Progress, 4 for Requires Resident, 6 for Requires Employee and 12 for Requires Date. Nothing in the code says what these numbers mean. They can silently drift from the status definitions, and they are easy to mistype when the logic is copied. I want these assignments to use the named audit instance statuses the project already defines, so the intent is readable. The stored values and the resulting behaviour must stay exactly the same.

Two parallel blocks in this service decide an audit instance's status. The first fills a new auditInstanceDetailsEntity from the flags on auditTypeDetails. The second recomputes the same fields on auditInstanceDetails from its own RequiresResident, RequiresEmployee and RequiresDate flags. Each block sets AuditInstanceStatusId and StateId together, using the literals 1, 4, 6 and 12, alongside a display name and a state key string. The cascade gives an order of precedence. Requires Date wins over Requires Employee, which wins over Requires Resident. In Progress is written only when none of the flags is set.

Nothing about this is wrong at runtime today. The problem is that the numbers carry no meaning on their own. A reader has to look at the neighbouring StateName string to learn that 6 means Requires Employee. Because both blocks are near copies, a typo in one would go unnoticed. The project probably already has an AuditInstanceStatusEnum with members InProgress, RequiresResident, RequiresEmployee and RequiresDate. Before I touch anything, I need to confirm that their underlying values really are 1, 4, 6 and 12. If any member differs, switching to the enum would change the data written to the database, and that is exactly what this work must not do.

I'll replace each literal with a cast of the matching enum member. AuditInstanceStatusId takes an int, so it gets an (int) cast. StateId appears to be nullable, so it gets an (int?) cast to match its declared type. I'm leaving the names, StateName and StateKey as string literals. I could derive them from the enum's names, but "Requires Resident" has a space and the enum names would not. That would change wording users can see, and it goes beyond a pure clarity fix.

I also considered merging the two duplicated cascades into one helper that sets all five fields at once. That would remove the duplication, but one block writes to an entity and the other to a details object of a different type. A shared helper would need either an interface or two overloads, and that is a larger refactor than this task asks for. I'm also keeping the cascade's odd shape, where earlier assignments get overwritten by later ones. Its order is what encodes the precedence, and straightening it out here would risk changing which status wins.

The edge cases all concern the combinations of flags. With every flag false, all three stages write In Progress. With only RequiresResident set, the later else-if branches are skipped, so the Requires Resident value survives. Resident and Employee together give Requires Employee, and any combination with RequiresDate gives Requires Date. After the change each of these paths should produce the same integers as before. No other file needs editing, as long as the enum already exists with the right values.

A test should go through all eight combinations of the three flags for both code paths. For each one it should check AuditInstanceStatusId, StateId, StateName and StateKey against the expected pairs: 1 with InProgress, 4 with RequiresResident, 6 with RequiresEmployee and 12 with RequiresDate. That pins the precedence order. It would be worth adding a direct check that the enum members equal those integers, so a later renumbering of the enum fails loudly and doesn't silently change stored statuses.